In the choice menu, the texture variable names are swapped relative to what they hold. The one named for the selected state holds the dark fill, and the default one holds the light fill. A comment has to explain that the names are crossed. The names should match their contents so the code reads correctly without that note. The colours shown on screen must stay exactly as they are now.

Right now Choice builds texSelected as a 70% black pixel and texDefault as a 70% white pixel. It then assigns them crosswise: styleSelected gets texDefault (the light one, with black text), styleNormal gets texSelected (the dark one, with white text), and the message box background also uses texSelected. The on-screen result is correct. Only the names lie, which is why the comment is there. I'll swap which colour each variable holds so that texDefault is the dark fill and texSelected is the light fill. Then each assignment points at the matching name and the comment can go.

The alternative, keeping the variables and just rewording the comment, leaves every reader to mentally untangle the assignments. Renaming matches GameOver, where I'm replacing the unclear _back/_back_ names with texSelected for the white highlight and texBox for the dark box. The box assignment in Choice has to move to texDefault along with the rest, or the box would turn light. The earlier Destroy of the old backgrounds is unaffected because it goes through the styles, not the local names. A test or visual check should confirm the selected row stays white with black text, unselected rows stay dark with white text, and the box stays dark.